The sound cooldown check in AudioManager reads the clock straight from the engine's tick counter, while other time-dependent code probably goes through the project's shared timeline. Cooldowns should be measured on that same shared clock, so that audio throttling stays consistent with the rest of the game's timing.

Right now AudioManager keeps its own static Now() helper that converts Time.GetTicksMsec() into seconds as a double. _lastPlayed stores those doubles per AudioFlag. The cooldown method returns true when a flag has never played, and otherwise compares Now() minus the stored time against duration with >=. RecordSoundPlaying stamps Now(). This is a private clock that ignores the project's TimeLine, so audio timing can drift from, or disagree with, whatever TimeLine.osTime reports. I'll drop the helper and read TimeLine.osTime in both places instead of keeping a wrapper around it.

TimeLine.osTime is probably a float, so the dictionary becomes Dictionary<AudioFlag, float>. Float precision gets coarser over long sessions, but for cooldowns of fractions of a second this is probably fine. The >= comparison and the never-played case stay as they are. I still need to check that osTime is in seconds and that it advances whenever sounds are triggered. A test should record a flag, advance osTime to just below and then exactly to duration, and expect false and then true.